The login page is supposed to stop accepting attempts after three failed logins, but it doesn't. Once the limit is reached, the counter starts over, and reloading the page also clears it, so people can keep trying indefinitely. The failed-attempt count should persist for the session, and both login buttons should refuse further attempts once the limit is hit.

Both click handlers, ImageButton1_Click and btLogin1_Click, increment Intentos on a failed validation. When it reaches 3 they disable their button, but then set Intentos back to 0 before copying it into ints and intss, which probably get written into Session["num_intentos"]. The stored value is therefore 0 right when the lock should take effect. The other branch of the load logic also sets Intentos to 0 outright. Disabling the button only affects how it renders, so the next postback can still call ValidaUsuario, and the count starts again from zero.

I'll remove both resets in the handlers. In the load branch I'll rebuild Intentos from Session["num_intentos"], defaulting to 0 when the key is missing. Each handler will also check Intentos at the very top, keep its button disabled and return before validating, so a request that still arrives is ignored. A test should fail three times, then submit valid credentials through either button and confirm they are rejected. It should also reload the page and confirm the count survives.